When more than one component server runs in the same process, stopping one of them makes every other server's accept loop treat the event as a stop request and quit, because the stop flag is shared by all instances. Separately, sending user data to clients fails completely if writing to a single client's stream throws, for example because that client disconnected, so the remaining clients never get the message. Each server should stop only itself, and a broken client should not prevent delivery to the others.

Right now `running` is a public static property. `Start` sets it true and `Stop` sets it false, and the listener thread loops on `while (running)`. It also checks `!running` after `AcceptTcpClient` returns and in the socket-exception handler to decide whether a stop was requested. Because the flag is static, calling `Stop` on one `CompCommServer` clears it for every instance. Any other server whose accept call then returns or throws will see `!running` and exit its loop. Starting one server also sets it back to true for all of them.

I'll add a private per-instance field, `instanceRunning`. It is marked volatile because `Stop` writes it from one thread while the listener thread reads it. `Start` and `Stop` set it next to `running`, and the three listener checks switch to the new field. I'm leaving the static `running` in place and still updating it, since other code may read `CompCommServer.running`. I haven't checked all the callers, so removing it is a separate cleanup. The accept loop still depends on `Stop` closing `tcpListener` to unblock `AcceptTcpClient`. That isn't changing.

In the send path, the writes to `client.stream` for size, command, cmd, the optional data and the flush are not guarded inside the loop. One dead client throws, and the exception leaves the loop before later clients are written to, or before any `break`. I'll wrap those writes in a try/catch per client and log the failure at debug level with the port and handle. `result` is set to true only after a successful flush, so a targeted send to a broken client still reports false. For `ALLClients` it reports true if at least one client succeeded. The `break` for a specific handle still runs after a failure. A partly written frame to a failing client is acceptable because that stream is broken anyway. Removing that client from the list isn't part of this change.

Tests should cover three things. Two servers on different ports: stop one, and the other still accepts connections. Start, stop, start on the same instance works. Broadcasting with one client's connection closed still delivers to the other clients and returns true.